VyberPristup still accepts a built-in service password that the program works out from today's date. Whoever holds it can get past the KODY password check. It cannot be changed or switched off per installation. The service password should come from the installation's DaP.ini instead. When DaP.ini sets none, no service password should work at all, and users should be checked against their own KODY or SQL passwords as usual. An empty configured value must never let an empty or any other password through.

Right now VyberPristup builds Heslo inside the function. It formats today's date with RT.DToC(RT.Today()), computes a number from the date's characters into year, and prefixes "trim". Heslo is then used in four places. Two are the outer gates, which skip the normal checks when SQL_HESLO equals Heslo. One is the inner KODY comparison, where a mismatch against the stored hesloKody is forgiven if SQL_HESLO equals Heslo. The last is the welnozo branch, which grants G_IbaCitanie when the lowered SQL_HESLO equals Heslo. Because the value depends only on the date, the same password works on every installation for that day, and no one can turn it off.

The need is simple: the service password should be something each installation decides. DaP.ini already holds parameters for this routine, so I read Heslo with Utilities.Functions.VYB_PARAM("HlavneHeslo", Utilities.Functions.Vrat_Dap_ini("VyberPristup")). That uses the existing configuration helpers and needs no new mechanism. I also considered keeping the date rule as a fallback when the key is missing. I drop that: the goal is that nothing built into the program opens the door, and a fallback would keep exactly that behaviour. The datum and year locals are then unused, so they go.

The main edge case is a missing or empty HlavneHeslo. VYB_PARAM probably returns an empty string in that case, but I still need to check what it returns for a missing key or a missing section. If Heslo is empty, a plain RT.__StringEquals(SQL_HESLO, Heslo) could become true for a user who typed an empty password. That would open every bypass. So each comparison has to treat an empty Heslo as "no service password". In the three negative checks, the condition becomes RT.Empty(Heslo) || !RT.__StringEquals(SQL_HESLO, Heslo). In the welnozo branch, the positive match needs !RT.Empty(Heslo) before the equality. G_THINK stays as its own alternative there.

The other exemptions stay exactly as they are: G_THINK, the G_PRISTUPP lookup of SQL_KOD, the literal "OpBk", and IbaCitanieAdmin in the inner gate. The query against kody and the "Chybné heslo" message through OZT are unchanged too. The only difference is that the service-password shortcut now depends on configuration.

Nothing else in this function refers to the date-based value, as far as I can see. Whether other routines compute the same password independently still needs a look. The same goes for documentation or deployment notes that tell support staff how to get in, since those will now need the DaP.ini entry. Installations that relied on the old behaviour lose it until someone sets HlavneHeslo, which is the intended outcome.

A test should pin down the main promise. With the test DaP.ini setting no HlavneHeslo, a login whose SQL_HESLO is the date-derived password must be refused. The test can build that password from today's date, log in with it, confirm that G.SQL_HESLO holds it, and then assert that F.VyberPristup() returns false with a "Chybné heslo" box shown. It must restore the previous login afterwards so later tests are not affected. A further useful case would set HlavneHeslo and check that it is accepted, and also that an empty password is rejected while the value is empty.